The test helper Ответить, which answers message boxes during a simulated action, reports more boxes than actually appeared. A single box still open across several timer ticks is counted once per tick. Tests asserting how many dialogs were shown fail or mislead, so each box should count once.

Right now Ответить starts a Timer with a 200 ms interval, and on every Tick it walks Application.OpenForms. For each form whose type name is "MessageBoxForm" it sets DialogResult to the requested answer and increments an integer. Setting DialogResult does not always close the box before the next tick, probably because the modal loop has not finished yet. The same box then gets found again and counted again, and the returned number is inflated.

I am replacing the integer with a HashSet(Of Form). Each matching form goes into the set, and the function returns the set's Count, so a form seen on several ticks is counted once. Form reference equality is enough for that. I could have tried to detect "already answered" by checking DialogResult, but the set is simpler and does not depend on form state. Setting DialogResult again on a box that is already answered stays harmless. A test should open one box and let it survive two ticks, then expect 1. Two boxes shown one after another should give 2.